Every caller that opens a persistence transaction has to pick a SessionType, and today the choices are spread across several values: StatelessNHibernate, NHibernate, Nested, LocalDatabase and TransactionalStateless. These names describe implementation details instead of what the caller needs. Callers also pick them inconsistently, and the comments next to them drift from what the code does. Callers should instead name one simple, intent-based session kind for ordinary read-and-write work. That makes call sites uniform and lets the session manager decide how to back them.

In this SRS code, three places call DoTransactedWork. Loading the preferences and loading an answer key by id both ask for SessionType.StatelessNHibernate. They only read. Creating and saving the answer key asks for SessionType.NHibernate. The comments above these calls explain the choice in NHibernate terms: stateless because it only reads, stateful because it saves. Elsewhere the same decision shows up as Nested, LocalDatabase or TransactionalStateless. So each caller encodes a guess about how the session manager works internally.

I'm moving all of these to SessionType.ReadAndWrite, so the caller states intent and the manager owns the mechanics. I'm not keeping a separate read-only kind for the two lookups. They would then differ from the neighbouring calls that use ReadAndWrite, and asking for write capability on a pure read costs little. One thing I still need to check is how the manager handles ReadAndWrite when it is already inside an outer transaction. The old Nested callers, such as the plugin roster sync and the mobile settings upgrade, relied on joining an existing one. I also need to confirm that the answer-key creation path still flushes its saves, since it used to depend on a stateful session. The comments mentioning stateless and stateful NHibernate sessions become misleading and should be reworded.

The other old enum values need a look for remaining users before they can go. Tests should pin down three things: a preferences lookup on an empty table still returns null, a newly created answer key is persisted and can be read back by id, and a ReadAndWrite call nested inside another transaction joins it rather than failing.